Oracle table data backup has three problems. The reader used to count a table's rows is never closed. Column lists written into the loader statement break when a column name needs quoting or conversion. Date values lose their time of day because the session date format keeps only day, month and year. Backups should keep complete DATE values and work with any column name.

The backup routine runs SELECT COUNT(*) through QueryHelper.ExecuteReader, reads a single value into rowCount and then moves on without closing the IDataReader. That probably holds the cursor, or keeps the connection busy, while the data export runs afterwards. I'll close it as soon as the count is read. When the routine builds the tableLoader column list, it concatenates each OracleColumn's Name as-is. Names that are reserved words, mixed case or otherwise unusual then produce an invalid list. OracleNameConverter.Instance.Validate already exists for this job, so I'll pass each name through it rather than write new quoting logic here.

The date issue comes from NLS_DATE_FORMAT being "DD.MM.YYYY". Oracle DATE columns carry a time component, and with that format it is silently dropped in both export and import. Widening the format to "DD.MM.YYYY HH24:MI:SS" keeps the time and still matches the existing NLS_TIME_FORMAT style. Fractional seconds do not apply because DATE has none. Tests should check three things: a DATE with a non-midnight time survives a round trip, a table with a reserved-word column name produces a valid loader, and backing up several tables in a row does not fail from leaked readers.